The pie chart and pie legend units carry member and type declarations, for the pie's total angle, 3D height, chart type and exploded state, and for the legend position enum, that appear to duplicate ones defined elsewhere. Each should be defined exactly once so the project compiles cleanly.

TRtPieChart is a partial class. This part declares four internal fields: FTotalAngle, F3DPieHeight, FPieChartType and FAnyExploded. The drawing methods here, starting with the flat-segment routine, only need those fields to exist on the class, not to be declared in this part. I believe they are probably already declared in another part of TRtPieChart, which would make these duplicate members. I still need to confirm that every field has exactly one remaining declaration with the same type and internal visibility before I drop these. Then I will keep the drawing methods as they are.

The same problem probably exists in the RtPieLegend namespace, where TRtPieLegendPosition is declared at the top. Before removing that enum I will check where the surviving definition lives. I also need to check that TRtPieLegend and any callers still resolve the name, possibly through a using directive. The test that matters is that the solution builds and that pie, donut and exploded-segment rendering, along with legend placement, behave unchanged.